The battle turn code registers and sends its network message by a bare number, 57. Nothing ties that number to the other message types, so a typo or renumbering could silently mismatch sender and handler. The id should be named, consistent with the project's other custom messages.

In OnStartServer the battle unit turn registers a handler for message 57 that sets NetworkFinishedOnRemote to true. On the client side, when the turn ends the code sends 57 with an EmptyMessage. Both ends hold the same bare literal, and nothing stops one from drifting from the other or from clashing with another id. The other senders, for player-created sync data and the turn manager, also use raw numbers, 52 and 54. So I'm moving all of these to members of MyNetworkMsgs.MyMsgType, adding BattleUnitTurnFinishedOnRemote for this one.

I'm not adding a per-file constant. That would only move the magic number around, while one enum keeps every custom id in one place. RegisterHandler and Send take a short, so I cast the enum value. The enum member must keep the value 57, which still needs a look, because any peer or handler that still uses the literal has to agree. A test should check that the server handler sets NetworkFinishedOnRemote after the client sends the finished message.